The test game cannot yet exercise the character creator end to end. A new account that logs in should land in a working CharacterCreator scene. There it can switch between info and body tabs, spend class and stat points, name the character and create it, or see the server's refusal messages. Today the registered character models are bare primitives or empty objects. The equipment and preview code finds no body, no skin, pants or shirt materials, no sockets and no renderer on item models, so the preview cannot be built.

Right now the asset setup makes each model as a plain primitive: a capsule for id 2, a cube for the rest. The only thing it sets is the name before registering it under "Models/". The list-based models come from `Models(name, count)`, which returns bare `NewObject` instances with no mesh components. EquipmentComponent expects a character model to carry a child body named "human" with skin, pants and shirt materials, plus named sockets for hair, mainhand, offhand, head, torso and legs. Equipment and hair models probably need a MeshFilter and MeshRenderer so their mesh and materials can be swapped onto the character. With none of that, the character preview in the new CharacterCreator scene has nothing to work on.

I'll put the body-building in one internal helper, `CharacterBody(Transform)`. The capsule model for id 2 and the scene's CharacterPreview object will both use it, so there is one idea of what a character looks like. The "human" child is a capsule with its collider destroyed, so it doesn't interfere with anything physical. It gets three Standard-shader materials named skin, pants and shirt, and each socket is an empty child named "socket-" plus the slot. In `Models`, every generated model also gets a MeshFilter and MeshRenderer. Giving only some of them those components would leave lookups failing unpredictably.

The scene wiring also needs a `Listen` helper for packet listeners and a `FillOne` helper for single fields. The tests should pin down that the body tab's hair value wraps within four choices. They should also cover point limits and the disabled create button, creating a named character that reaches the Game scene, and the taken-name and invalid-character errors keeping the player in CharacterCreator.